The VIP view code is harder to read than it needs to be because of poor local variable names. The list of login-day thresholds is held in a variable whose name trails off ("Dis") and doesn't match the other threshold lists. The neighbouring VIP level numbers shown around the current preview level are called text1, text2, text4 and text5, which makes them read like UI text objects rather than level numbers. Please give these locals clear names that say what they hold. Behaviour must stay exactly the same. This is purely about making the unlock and display logic easier to follow and maintain.

The unlock calculation assigns three parallel threshold lists from VipData to locals: loginDays, taskActives and videoCounts. The scan walks them by index and sets unlockVipLevel to i + 1 whenever the stored loginDay, taskActive and videoCount all meet the thresholds. The comment above it says the first unmet entry stops the scan. The login list is bound to vipLoginDis, which I think is a clipped spelling of "days". Its siblings are vipTaskActives and vipVideoCounts, so renaming it to vipLoginDays makes the three line up and matches the VipData.loginDays field it comes from.

In the preview refresh, four ints hold _previewVipLevel minus 2, minus 1, plus 1 and plus 2. They are named text1, text2, text4 and text5. In the same method, vipText1 through vipText5 are the actual text components, and _vipText1Parent and its siblings are their containers. So a reader can easily mistake text1 for vipText1 or its string. What these ints actually are is VIP level numbers. They are range-checked against 1..maxLevel, where maxLevel is VipData.loginDays.Count + 1. They are printed with ToString and compared with _unlockVipLevel to pick a colour.

I'll call them vipLevel1, vipLevel2, vipLevel4 and vipLevel5. Keeping the numeric suffixes, with 3 skipped, ties each one to vipText1..5, _vipText1Parent..5 and color1..5, so the slot mapping stays obvious. I considered names like levelMinus2 or prevLevel. They describe the offset well, but they would break that correspondence with the display fields, and the offset is already stated right where each value is computed. I also considered folding the four values into an array and a loop. That would change the structure of a method that is otherwise a plain sequence of field assignments, and the goal here is naming only.

This has to be a pure rename. Every comparison and constant stays put: the >= 1 and <= maxLevel bounds, the <= _unlockVipLevel colour test, and the additions text formulas above. I'll leave the odd spacing in expressions like ">=1" and "vipLevel5<= maxLevel" alone rather than mix a formatting pass into the rename.

Before editing, I need to confirm these names are really local. vipLoginDis and text1..text5 should be declared inside their methods, with no fields or other members of the same name. If any were a serialized field, a rename would be a different kind of change. They are plain locals in the lines I'm touching, and the new names must not shadow anything in VipView either. Serialized Unity fields such as vipText1 and _vipText1Parent are left untouched, so scene and prefab bindings are unaffected.

Since behaviour doesn't change, a test would just pin down the existing behaviour. For the scan, that means specific login, task and video values produce the expected unlock level, including a case where an early threshold fails but a later one passes and the level still stops at the earlier index. For the display, it means which neighbour slots are visible at preview level 1 and at maxLevel, the numbers they show, and their unlock colours relative to _unlockVipLevel. The same results before and after the rename confirm nothing moved.